In the method-invocation code of the GUI view layer, the result of the reflective call sits in a local named `val`. That name says nothing about what the value is. Readers of this binding logic should see at once that it holds the invoked method's return value.

Right now the code calls `InvokeMember` on `methodSource`'s type with `BindingFlags.InvokeMethod`. It stores the result in `val`, then looks up the target item by `targetId` through the top item's `GUIViewLayer`, falling back to `ownerItem` if the lookup gives null. Finally it writes the value with `setProperty(this.targetProperty, val, this.handling)`. The comment above already calls this "the return value", but the variable name does not say so, and `val` is easy to mix up with the other values in this method.

I will rename the local to `returnValue` to match the comment. It has only two uses, its declaration and the `setProperty` call, and both change together. Behaviour stays the same: the same object reaches the same property with the same handling. Null from a void method passes through unchanged. No other file refers to a local, so nothing else needs updating. Existing tests of the method binding should pass without changes.